Steel member design results and reports are wrong or broken outside the narrow setup they were built for. Under any national annex other than Denmark, France or the United Kingdom, including the default General annex, the interaction check is never calculated, so the reported interaction ratio is stale or zero. On Linux or macOS, report files land in the wrong place because the report folder gets a Windows backslash appended, and the cross-section picture may not show because its file name's case probably does not match. The steel design and its report should work under every annex and on every platform.

In `SteelMember.Design`, once `SolveDeformationForInteraction` has set DeltaY and DeltaZ, a `Select Case` on `DesignCode.NationalAnnex` decides how to call `CrossSection.CalculateInteraction`. Denmark uses method 2, and France and the United Kingdom use method 1. No other annex has a branch, so the call is skipped. The comment above it admits the result: `CrossSection.URInteraction` keeps whatever it held before, and it is still compared against the member's running `URInteraction`. With the shipped default annex, General, the interaction ratio of a member under combined compression and bending therefore never reflects its forces. It is probably zero or left over from an earlier combination, and it sits below the separate buckling ratios, which cannot be right.

I'll give the switch a `Case Else` that uses method 2. That matches the Denmark branch and EN 1993-1-1's Annex B approach, which is the usual default. I could have mapped General onto method 1 instead, or thrown for unknown annexes. Throwing would break every project on the default code. Method 2 is also what the code already uses for Denmark. The report replay further down repeats the same switch, and the comment says the two must agree, so the replay gets the identical `Case Else`. Otherwise the report would show a different figure from the one the design compared. I'll also rewrite the comment so it stops describing the skip.

The `ReportFolder` setter appends `"\"` when the value does not end with one. On Unix a backslash is an ordinary file-name character, so a folder like `/tmp/` becomes `/tmp/\`, and file names joined to it produce odd names. Using `IO.Path.DirectorySeparatorChar` for both the test and the append keeps Windows behaviour exactly as it is and gives `/` elsewhere. `TrussJoint` has the same setter and needs the same change, or truss reports stay broken. Some edge cases remain. An empty value still becomes the bare separator, which on Unix means the root. Nothing still throws on `EndsWith`. Assigning `_sReportFolder` directly still bypasses the setter and gets no separator. I only update the doc comments to say "separator" instead of "backslash".

In the report HTML, the cross-section image is referenced as `PictureID & "CSPlot.png"`. On a case-sensitive file system this only resolves if the written file has exactly that case. The plot's file path is probably set with a lowercase `csplot.png`, so I'll make the `img src` lowercase to match. I still need to check where `oCSPlot.FilePath` is assigned, to be sure the two names agree.

A test should design a steel member under the default General annex and assert the results. It should build an IPE 300 in S355 with a known uniform moment and check the bending ratio against the plastic moment. For a member under both axial force and moment, it should check that the interaction ratio is computed and lies above its buckling ratios, which fails while the call is skipped. Constructing the member with `IO.Path.GetTempPath` as the report folder exercises the separator handling on whatever platform the tests run on.